In the Python installer routine, the variable holding the download address is named `exe`, which reads like a path to a local executable. The real local installer path sits right beside it in `inst`. The name misleads anyone maintaining the download step. It should plainly say that it holds the remote address, with no change in behaviour.

`InstallPython` builds the download address from the `AARL_SETUP_PYTHON_MIRROR` environment variable. If that is unset it falls back to the python.org FTP base, then appends `PY_VERSION` and the amd64 installer filename. The result goes into a local called `exe`. The temp-file destination goes into `inst`, and `DownloadFileAsync` receives `new Uri(exe)` and `inst`. Calling the remote address `exe` invites confusion with the file that actually gets executed later, which is `inst`. Someone reading quickly could pass the wrong one to a process launcher.

I'm renaming the local to `url` and updating its one use in the `Uri` constructor. The string construction, the mirror override, TLS setup and error handling all stay exactly as they are. The name is method-local, so nothing else in the file should depend on it, though a quick search for any other `exe` reference in this method is worthwhile before building. No new test is needed. Existing download behaviour, including the mirror override path, should pass unchanged, and a successful compile is the main check.